The block-encoding and colour-listing routines are hard to follow. Locals are called num, num2, num3 and so on, so it is unclear which one is a row, a column, a bit offset or a colour. Pixel reads go through pointer reinterpretations and layered casts that hide a plain uint array lookup. I want these routines read and reviewed as easily as the rest of the file, with names that say what each value means and without casts that add nothing. Behaviour must stay exactly the same: identical colour lists, pattern bits and palette bytes for every image and block.

Several routines share the same loop shape with anonymous locals. The colour collector over a sub-rectangle uses num as the image row and num2 as the column, both clipped to height and width. getBlockData uses num as the row, num3 as the column and num2 as a running pixel counter that scales the bit offset by pd. listColor counts down num over width*height. The block encoder uses num2 as the running bit position in dst, num3 and num4 as row and column, num as the inner column counter, and num5 for the palette colour being packed. Nothing is wrong in their arithmetic. The names just make the existing comments, which already talk in terms of bit positions and pixels, harder to match to the code.

I'll rename by role: y and x for image coordinates, pixel for the counter in getBlockData, count in listColor, bit for the bit cursor, col for the inner loop counter and color for the palette entry. The comment in the encoder that says num2 still advances past the right edge should name bit, so it stays accurate.

The casts are the other source of noise. Reading a pixel as (uint)(*(Int32*)(bp + k)) reinterprets a uint slot as Int32 and converts it back, which yields the same 32-bit value as bp[k]. So I can index directly, both in the sub-rectangle collector and in listColor. In getBlockData, (int)pd * num2 already promotes the byte pd to int, so pd * pixel is the same expression. bit += pd compiles as a compound assignment and matches num2 += (int)pd. In the 1-bit-colour path, the long/ulong round trip around dst[ca] | (num5 << 4) gives the same low byte as dst[ca] | (color << 4) followed by the byte cast. I'll also inline the temporary value passed to setValueBit, since it is only used once.

The one cast I must check before dropping is (uint) on toARGB4444 and toARGB1111. Assigning their result to color without a cast only compiles if the return type converts implicitly to uint. It is probably uint or ushort, but I'll confirm the declarations rather than assume. If one returns a signed type, I'll keep that cast. I'm not tidying anything else. The encoder's col starts at 1 and is then reset by the for loop, the (int)cd comparisons remain, and the nibble-packing order in the odd/even branch must not move, because the comment there depends on the even entry being written first.

Edge cases are unchanged because the control flow is unchanged. Rows past height break out of the loop. Columns past width either break or skip the write while still advancing the bit cursor and dst. The per-block record stays bw*bh*pd bits, and getBlockData still advances dst by width - bw per row. I'm not touching any signatures, so no callers should need updating, though I'll rebuild to confirm that the overload resolution on setValueBit and getValueBit is unaffected.

A test should encode a set of images and compare the output byte-for-byte against what the current code produces. The set should include blocks that are partially outside the right and bottom edges, every cd of 8, 4, 2 and the nibble case, and several pd widths. It should also include an odd palette count in the nibble case. The test should also pin down the order of the first-seen colour lists from listColor and the sub-rectangle collector, since pixel indices depend on it. Finally, it should check that decoding through getBlockData still reproduces the same pixels.